The map-based area brush analysis breaks in three situations. After brush intervals are applied once, loading the settings a second time throws instead of reading the new intervals. A saved file whose brush pool or brush-area list is empty, written as a self-closing element, cannot be read back. And switching the analysis to a different logical area layer carries over the brushes of the previous layer, so areas are drawn with colours that belong to other elements. Each of these cases should load or redraw cleanly, and only the brushes meant for the current layer should show.

Once the raw interval data has been applied, the cleanup sets m_bRawBrushDataRead to false and then assigns null to m_brushIntervals. The field is created with an initializer, and the XML reading code calls m_brushIntervals.Clear() and Add on it without any null check. A second read after the intervals were consumed therefore hits a null reference. Clearing the list in the cleanup gives the same "used only once" behaviour the comment asks for, and the list stays usable. I prefer that to adding null checks or re-creating the list in the reader.

The reader calls ReadStartElement on the brush pool, loops until it reaches an EndElement, and then calls ReadEndElement. It does the same for the interval list. When the writer emits an empty pool or empty interval list as a self-closing element, ReadStartElement consumes the whole element. No EndElement of its own follows, so the loop runs on into the next sibling, and the extra ReadEndElement fails or consumes the wrong node. The standard fix is to check reader.IsEmptyElement before ReadStartElement, skip both the loop and the ReadEndElement when the element is empty, and leave the outer ReadEndElement alone.

On layer attach, m_areaBrushes only gets transparent entries appended for indices from its current count up to the new element count. Existing entries are kept. That is fine when re-attaching to the same logical layer, but wrong when the logical layer changes. In that case I clear m_areaBrushes before taking the new m_logLayer, comparing the previous m_logLayer with m_layer.LogicalLayer. On the first attach m_logLayer is null, so nothing is cleared, which avoids throwing away entries that were probably filled from freshly read intervals. The comment about kept entries should then say "same logical layer". I still need to check whether the interval application after attach relies on m_areaBrushes being filled in order.

Tests should cover these cases. Apply intervals, then read the XML again without an exception. Round-trip settings that have an empty pool and an empty interval list, and confirm the reader ends up positioned after the outer element. Attach to layer A, set brushes, switch to layer B, and check that every entry for B is transparent and keyed to B's elements. Re-attaching to A should keep A's brushes.